In the ECOLAB forcing editor, choosing or loading a .dfs0 time-series file to fill the item-name dropdown leaves that file open afterwards. It stays locked, so the user cannot overwrite, move or delete it, or edit it elsewhere, while the editor runs. The file should be released as soon as its item names have been read.

In two places the editor calls DfsFileFactory.DfsGenericOpen, reads ItemInfo straight off the result, and maps the item names into cbbItemName.DataSource. One is where tsFileName ends in ".dfs0" and the other is the file-dialog handler that uses dlg.FileName. The file object is never kept in a variable, so nothing ever closes it. The handle lives until the object happens to be finalized, which probably explains the locked file. I'll hold the returned object in a local, read ItemInfo, build the name list, and then call Close on it.

The Select(...).ToList() copies the names into a new list before Close runs, so the data source doesn't depend on the open file. In the dialog path, SetValueCascaded with dlg.ItemNumbers[0]-1 runs after Close, and that works because it only indexes the list already bound. A using block or try/finally would also close the file if reading throws. Before choosing that I need to check whether the returned type is IDisposable, so for now an explicit Close is enough. A test should load a .dfs0, check that the dropdown lists its items, and then check that the file can be deleted or rewritten right away.